The native interop entry points are called through short names like `Module1.hkx`, which tell a reader nothing about what they do. The release path for the ProjectExplorer handle should read plainly as "run the destructor, then free the memory." This matters because these cleanup paths are easy to get wrong in the wrong order.

In this file the release code runs in two places. One is the plain release. The other is the path guarded by `ptr2 != null && !ownedByDisplay`. Both call `Module1.hkx(controllerPtr)`, then `Module1.delete(controllerPtr, 0x178L)`, then clear `m_Instance`. The comment says the first call has to run on the instance before delete frees the memory. Nothing in the name `hkx` shows that this call is the native destructor, so I rename the binding to `ProjectExplorer_Destructor`. That matches `RenderService_Destructor` and the other `Type_Method` names being introduced across the interop layer.

I change only the name. The order of calls, the 0x178 size passed to delete, the `ownedByDisplay` guard and the nulling of `m_Instance` all stay as they are. Because the name changes in `Module1` itself, every call site has to move with it, or the build breaks. The build compiling is the main check. A dispose test should still confirm there is no double free when `ownedByDisplay` is set.